The battle controller has several misspelled identifiers that make the code harder to read and search. The public counter of remaining battles is spelled `battlestLeft`, the first-setup flag is `initiliazation`, and a local in the player buff routine is `attackbonus`, which breaks the camelCase used by its neighbours. The public field can be seen from tests and possibly from the inspector, so the typo spreads into other code. I want these names spelled correctly and consistently, with no change to game behaviour. The public field becomes `battlesLeft`, and tests that read or set it should use that name.

At present, BattleScript keeps its count of remaining fights in a public int named `battlestLeft`. Start sets it from `GameScript.gameScript.numOfBattles`. StartBattle decrements it, and Update calls NextOpponent only when it is not zero. The private bool `initiliazation` starts true. In StartBattle it decides whether to call `UpdateMoveText` or to toggle the move texts and clear itself. In BuffPlayer, the local `attackbonus` sits beside `healBonus` and `defenseBonus`, which use camelCase. None of these are bugs, only misspellings, but the public one is used beyond this class.

This is a pure rename. The private flag and the local cannot be reached from outside, so renaming them only touches this file. `battlestLeft` is public, and the test class reads it after the first and second battles and sets it to 0 to force the win scene, so those tests must change in step. I'll rename every use in the class together so nothing keeps the old spelling. Another class could also touch the field, and the project still needs a search for `battlestLeft` to confirm. Because it's a public field on a MonoBehaviour, Unity probably serialises it under its name, so any scene or prefab override of the old name would be dropped. Since Start overwrites it from `numOfBattles` anyway, that should have little effect, but it's worth checking. I'm deliberately leaving other odd names such as `playeMOVEtext` alone, because they belong to GameScript and would widen the change.

Tests should show that behaviour is unchanged under the new name. After the first battle the counter reads 9, after the next it reads 8, and setting it to 0 then killing the enemy loads "WinScene".